Several QtsHttp.ServerAPI wrappers, including those around the directory-rename request, treat a non-success APIResult from Send() as if nothing went wrong. Callers cannot tell that the NAS rejected the operation. A failed result should surface as a failure through the same error path that exceptions already take.

In this file, the rename-related methods await fsDirRenameReq.Send() inside a try block. They act only when the result is APIResult.Success, for example by reading FSProcessid into strProcessid. On any other result they fall through silently. One method just stores the result and moves on. The third method already throws QNAPIResultFailException on a nested check, but it has no branch for the outer non-success case. So a failed request leaves the process id empty, or returns a non-success code, without going through the catch block that the rest of the method relies on.

I will add an else branch, or an explicit non-success check after Send(), that throws QNAPIResultFailException. The existing catch then handles a failed result the same way it handles a network error. This matches the nested throw already in the third method, and I am applying the same pattern to the sibling API files so behavior stays consistent. I still need to check how each catch block converts the exception for callers. A test should check that a non-success Send result reaches that catch path and does not return an empty process id as if the call succeeded.